The beach tutorial test moves through its steps by setting TutorialScript flags directly, so it never checks that real touch input on the on-screen arrows advances the labels. The test should drive the tutorial the way a player does: pressing forward, left, back and right.

Today the touch-controls test class keeps its helpers private. Controls builds the touch HUD the way the levels hold it: a GameObject for each field, the arrows and look pad as GUITextures, and the diagonal arrows as named children of rotationArrows. Centre gives the screen-rect centre of a GUITexture. The beach tutorial test cannot reach either of them. That is why it fakes progress by setting GoLeft and StartNextTut, and it leaves the input path untested.

I'd rather reuse these two helpers than copy the HUD setup into the tutorial test. The setup is fiddly, and two copies would drift apart. Making them internal is the smallest step. The tutorial test can then add FirstPersonBeach through Controls, clear inventorymenuopen and cutscene, and press and release each arrow at its centre. After each arrow it should assert that the next label (Left, Back, Right, then TouchAndDrag) is active and that ForwardLabel stays hidden.